The interaction request code needs to keep building and behaving the same when there is no transition, as with loot and pickup requests. That case is currently written as the integer 0, which depends on the handle type accepting integers. Separately, the closest-loot search looks up each item's lootable data and then throws it away instead of keeping it.

`TransitionHandle` returns the literal 0 when `transition` is null, which relies on `InteractionStateTransitionHandle` converting implicitly from an integer. That conversion is fragile: if the handle becomes a stricter value type without it, this line stops compiling. Returning `default` gives the type's zero value without naming any conversion. It should still be the "handle 0" the doc comment promises, probably. I should check that `default` really equals 0 for this type and that receivers still read it as "no transition". `StateHandleTo` already uses `InteractionStateHandle.StateHandleInvalid` for the null case, and I leave it alone.

In the loot proximity loop, `TryGetData<ILootable>` is only used as a yes/no filter, with its output discarded. I want to bind it to `lootable` so the closest-loot branch can use the data, probably to decide whether the item is pickable or to record it. The condition itself is unchanged: the lookup must succeed and `AreEntitiesWithinProximityInteractRange` must pass. A test should confirm that loot or pickup requests still carry a zero transition handle and that the closest loot chosen within range is unchanged.